The password aging interval settings screen converts between the dropdown index and the stored `pwdaginginterval` value using bare numbers such as 10080, 43200 and 525600. Nothing says what these numbers mean, and the same set is written out twice: once when loading the setting and once when saving it. A typo in either place would go unnoticed and could silently store the wrong interval. Both conversions should refer to the interval values by meaningful names defined in one place, so they always agree, while the stored values and the dropdown behaviour stay exactly the same.

On load, the settings form switches on `PDU.g_pdu_misc.miscfeature.pwdaginginterval` and maps each known value to a `SelectedIndex` on `txtPasswordAgingInterval`. The values are 10080, 20160, 43200, 86400, 129600, 259200 and 525600, which map to indices 0 through 6, and 0 maps to index 7. Read as minutes, they are 7, 14, 30, 60, 90, 180 and 365 days, with 0 meaning the password never expires. On save, a second switch on `pwdLmt` writes the same numbers back in the same order. Any index it does not recognise falls back to 86400.

The problem is that the same table is duplicated as raw integers. The pairing between index and value is correct today only because both copies were typed consistently. A reader has to work out the minute arithmetic to understand them. I want both switches to use the named interval constants on `PDU`: `SEVEN_DAYS`, `FOURTEEN_DAYS`, `THIRTY_DAYS`, `SIXTY_DAYS`, `NIGHTY_DAYS`, `HALFYR_DAYS`, `YEAR_DAYS` and `Never_Expire`. I will also use `SIXTY_DAYS` for the save fallback. `NIGHTY_DAYS` is an odd spelling. It probably means ninety days, but I will check its value instead of trusting the name.

I am not introducing a lookup array or dictionary keyed by index. That would be a larger restructuring, and it would change the default handling in the load path, whose body I want to leave alone. Swapping literals for the shared names keeps the control flow identical and removes the duplicated magic numbers.

I still need to confirm several things in `PDU` before relying on these names. Each constant must equal the literal it replaces, or the stored values will change. Each must be a true compile-time `const`, not `static readonly`, because C# only allows constant expressions as `case` labels. Each must also have a type compatible with `pwdaginginterval`, so that the assignments need no casts and the switch compiles. If any of these is missing or wrong, the constants have to be fixed first. The load path's `default` branch keeps whatever it does today.

A test should pin the round trip. For each of the eight indices, saving and then loading should give back the same index. The stored value should equal the old literal, with index 7 storing 0 and index 6 storing 525600. An unknown index on save should still store the 60-day value. An unrecognised stored value on load should still reach the existing default branch.